Updating an extended address export field through Entity Framework fails. The entity is keyed on its rowversion, and the database renews that value on every update. After saving, EF reads the row back by a key that no longer matches. These rows need a stable identity so that updates and the reads that follow them work.

Right now the configuration for tAdressExportFelderErweitert calls HasKey on Rowversion. That property is mapped to bRowversion, it is computed by the database, and EF also uses it as the concurrency token. When an update happens, the server writes a new rowversion. EF then tries to read the computed values back using the old key, finds nothing, and the entity's identity stops matching the row. The rowversion should keep its job as the concurrency check and should not also serve as identity.

The natural key is the export template plus the field number, so I key on AdressExportVorlageId and FeldNr together. Both are currently marked IsOptional. Key columns cannot be nullable, so they have to become IsRequired. I should still check that kAdressExportVorlage and nFeldNr are non-null in the table and unique as a pair. The comment on Rowversion also needs updating so it describes only the concurrency role. The test should assert that no key property of this entity has a Computed store-generated pattern.